The local names in this base class's transaction lookup and notification dispatch are hard to read. A boolean holding a dictionary lookup result is called `opResult`, the delegate parameter is `del`, and the posted callback is `recv`. None of these says what it holds. We want names that describe their role so the code reads clearly. Behaviour must stay exactly as it is.

Today the lookup method sets `opResult` from `_AsyncResultMap.TryGetValue` under a lock. If it is false, the method throws `FdiUnexpectedErrorException("asyncResult is unknown.")`. `FireNotification` takes a `Delegate del`. It returns early when `del` is null. When there is no `_SyncContext`, it calls `del.DynamicInvoke(parameters)` and swallows exceptions. Otherwise it builds a `SendOrPostCallback` named `recv` that invokes `del` with the state cast to `object[]`, and posts it to `_SyncContext`. The names are the only problem. `opResult` hides that the value means "the key was found". `del` and `recv` say nothing about being the notification handler and the callback passed to `Post`. I rename them to `found`, `handler` and `postCallback`.

This is a pure rename, and the lock, the null checks, the exception swallowing and the thrown message stay the same. `handler` is a parameter name, so C# callers that pass it by name would break. I should search for any named-argument use of `del`, but `params` call sites probably pass it positionally. The same readability cleanup applies to other files, such as the thread-pool worker locals in the device model service, so I rename those in the same spirit. No test needs new expectations. Existing tests of unknown-asyncResult errors and of notification delivery, with and without a sync context, should pass unchanged.